Several multi-step UI tests in the Dice test suite are flaky. They navigate from one screen to the next, such as back from a finished board to the main menu and then into the events lobby or the create-game screen, and they fail when a tap arrives before the previous screen has gone or the next one has opened. These tests should wait for navigation to settle instead of failing intermittently.

Right now the ranked flow taps NavigateBack on the board and then does a single tap on MainMenuViewModel ShowEventLobby and a single tap on FtueMenuViewModel CloseFtue. After that it waits only for "EntryCost = Ante " from "look RankedCellViewModel". If the board is still on screen when ShowEventLobby is tapped, that tap is lost and the wait can never succeed. The fix is to repeat the whole sequence inside an Until. Each round sends ShowEventLobby, CloseFtue and the look, sleeps for a second, and then searches the log for "EntryCost = Ante " starting from an offset recorded before the loop, so older output can't satisfy it. The loop gets a descriptive label and a limit of 40. Sending the taps again is harmless once the lobby is open, which is why I retry the taps themselves and don't only poll.

The consequence path has the same race: it taps CreateGame straight after NavigateBack. I'll route that through TwoPlayers.Open and expect CreateGameViewModel to appear. The social and leaderboard tests get the same Open treatment, and a Home helper replaces their chained NavigateBack taps. That needs a `System.Threading` using for `Thread.Sleep`, probably in this file too.